The phone-state service tells the launcher only the carrier name and the icon glyphs and labels derived from cached signal, service and call-state callbacks. Other parts of the launcher cannot ask whether the device is registered on a cellular network, what type of data network it is on, or how strong each registered cell's signal is, in ASU and dBm. These readings are needed to show cellular status and strength accurately alongside the existing Wi-Fi controls. The values should come straight from the platform, unscaled, and reading them should never break the listener.

Today the listener subscribes in its constructor to signal strengths, data-connection state, service state and call state through telephonyManager.Listen. The callbacks only overwrite cached properties that later become glyph text and labels, and only the call-state change raises an event. Apart from CarrierName, which passes NetworkOperatorName through, nothing exposes raw cellular facts. No caller can learn whether a SIM is actually registered on a cell, what the network type is, or the per-cell strength.

The platform already has what I need. TelephonyManager.AllCellInfo returns every visible cell, each flagged IsRegistered, and each concrete subtype (CellInfoWcdma, CellInfoGsm, CellInfoLte, CellInfoCdma) carries a CellSignalStrength with AsuLevel and Dbm. I will add a small CellStrength type holding those two integers, copied unchanged, so callers do no technology-specific conversion. A new method walks AllCellInfo, skips unregistered cells, and adds one entry for each registered cell. It also reports through an out parameter whether any registered cell was found. I am not trying to reuse the cached SignalStrength from the callbacks. That object lumps technologies together, while the cell-info path gives a clean reading for each registered cell.

The edge cases follow from this shape. AllCellInfo can be null, for example when cell info is unavailable, and then the method returns an empty list and reports no registration. A registered cell of a type outside those four gets a null entry. So the list length matches the count of registered cells, and callers have to check for nulls. I will say this in the doc comment rather than leave it implicit. Dual-SIM devices will probably yield more than one entry, which is why the method returns a list and not a single value.

For the registration flag I want a cheap property, HasCellService. I will fill it once in the constructor, right after Listen, from the method's out parameter. That puts the call inside the existing try block, so if AllCellInfo throws, which is plausible without location permission, the catch logs it. The subscription set up just before it stays active and the property keeps its default of false. The value is not refreshed from the service-state callback, so it can go stale. I will write that plainly in both the property's comment and the constructor, so no caller mistakes it for live state. DataNetworkType is simpler: it reads telephonyManager.NetworkType on each access and returns its string form.

Beyond this class, the launcher code that shows cellular status has to start using these members. That code probably sits next to the Wi-Fi service work going on at the same time, which gains a WifiManager accessor, SetWifiSettings and OnDestroy. Permission checks for cell info probably need a look on the calling side too, since an empty list and a failed read look the same to callers.

A test should pin down the following. A null AllCellInfo gives an empty list and false. Unregistered cells are skipped. Each supported type copies AsuLevel and Dbm exactly. An unsupported registered type adds a null entry and still sets the flag to true. HasCellService matches the flag from the constructor's single sample.